When a player opens Orion's contact card from his message in global chat, the client has to fetch Orion's data. If the player opens Nova's card before that data arrives, the late reply for Orion can overwrite the card now showing Nova, for example by changing Nova's displayed level. A late reply should leave whatever card is now open alone, and it should throw no exceptions.

The contact card is shared. Opening it from a global chat message for a player whose data isn't cached, as Orion's isn't once I drop him from ClientCache.CachedFriends, starts a request. When that reply lands it probably fills the card without checking whether the card still belongs to Orion. Meanwhile FriendRow("Nova").ShowContactManagement() has already filled the same card from the cache with Nova's name and level 4. The fix likely belongs where the card handles the reply: it should compare the returned player with the player the card currently shows, or drop replies from earlier requests. That is better than blocking a second open while a fetch is pending, because the user may legitimately switch cards at any time.

The test should pin down the sequence exactly. Open Nova first to capture the card and a baseline level of "4". Hide the card. Click Orion's MetricButtonWidget in the global channel, then open Nova again. Tick until Orion's data is back in the cache, then tick a few more frames. After that, Name must still read "Nova", Level must read "4", and the exception count must be unchanged. Hiding the card in a finally block keeps later tests independent.